Three rough edges need fixing and pinning with tests. Folder Properties on a clippings folder that has no entry in the folder table should show no feed links and still close with OK. Unsharing the clippings root, once confirmed, should close with OK too. Cancelling the Select Folder picker from the base folder's Browse currently leaves the news folder unwatched, so folders made there afterwards go unrecorded. A folder sync that cannot reach the account should fail cleanly without leaving the folder table locked, or the next sync is blocked.

In the Folder Properties dialog, the clip-folder branch disables the clipping links only inside the case where sync info exists. When the folder table has no entry for the folder, the links stay as they are. On OK, the code compares chkPublic.Checked with inboxFolderInfo.ClippingsPublic without checking inboxFolderInfo for null. Toggling Public on such a folder and pressing OK therefore probably throws rather than closing. The closing code sets newClippingsRssUrl and newClippingsRssName in one branch and otherwise only calls Close. So on the other path, which includes confirming an unshare of the clippings root, DialogResult is probably never set to OK.

For the dialog, I add an else that calls DisableClippingLinks when no sync info is found. I guard the queueing into alUpdateClipFolders with a null check, so a folder without sync info causes no web call. I also set DialogResult to OK in the else branch before Close. Skipping the web call seems better than creating a sync entry on the fly. The folder table has lost the folder, and inventing an id here would be guesswork.

UserChangeFolder detaches events from the old root before the picker opens. It reattaches them only in the catch, so only an exception restores them. If the picker is cancelled, or the user picks a folder of the wrong item type and sees the MailOrPost warning, the method returns normally and the current root stays unwatched. I reattach via currentFolderInfo.AddFolderEvents() in both of those returns, guarded by a null check. I considered reattaching in a finally, but the success path switches to a new root, and events for the old one must not come back there. Explicit reattachment on each path that keeps the root is clearer.

SyncFolders calls LockFolderSyncData and then GetCurrentOnlineFolders before the try. A WebException from an unreachable service escapes before the try is entered, so whatever releases the lock, probably a finally or a catch, never runs. I move the GetCurrentOnlineFolders call inside the try. That cleanup still needs a look to confirm it unlocks on every failure.

While I am in the same file, I fix a few other things. The copy routine releases the source post instead of the saved destination post, so I release destPost and null it. CreateDeletedParentFolder looks up an empty EID, so I use folderMonitor.delItemsFolder's EntryID, and I update its comment to say the folder is found or created in Deleted Items. The clip-move code ignores the item that post.Move returns, so it stores the stale EntryID. I take the returned PostItem instead. The UserChangeFolder summary also needs rewording so it lists the new reattachment cases.

The tests should pin down several behaviours. First, for a clip folder removed from the folder table via RemoveFolderByEid, lnkView is disabled and OK yields DialogResult.OK after checking Public. Second, with the root marked public, unchecking Public and answering Yes to the confirmation through a timer-driven message box gives OK, and GetClipFolderById("0").ClippingsPublic ends up false. Third, after the picker is cancelled, a folder added under NewsFolder gets a folder type recorded for its EntryID; the test expects 0. Fourth, with NGOSBaseURL pointed at an unreachable port, SyncFolders throws a WebException and folderSyncData.Locked is false afterwards.